When a wizard page asks for one of the standard wizard-button sets, such as a normal finish, close, extended state reset or the first custom set, nothing changes on the bottom bar. The buttons stay as the previous page left them, so users can see stale or missing Abort, Commit, Finished and Next buttons. Each requested set should show exactly its own buttons, in the localized common texts, and replace whatever set came before. Back should be hidden by default, and a page that needs it shows it again itself.

This VML is the realiser for the page manager. It creates the parameter, the page manager and the bottom-bar manager, and carries out the back stack, the page view, single button changes and the close. Single buttons already work: OnSetButtonNavigation forwards an ID and a NavigBottomParameter to _NavigBottomManager. I see no override of OnSetWizardButtons here, though, so when a page hands the page manager a PageManagWizButtonsFlags value, the request probably goes to a base method that does nothing. The bar keeps the previous page's state.

I plan to override OnSetWizardButtons and turn the flag into an explicit state for every button, so that no button from the previous set can survive. Abort is visible for every set except close. Commit is visible for ExtendedStateReset and WIZ_BUTTONS_CUSTOME1. Finished is visible for ExtendedStateReset, normalfinish and close. Next is visible for ExtendedStateReset and normalfinish. Enabled follows visible, and the remaining two booleans of NavigBottomParameter stay false. Hidden buttons are Collapsed rather than Hidden, so the layout closes up. Texts come from the language resource manager under PAGEBOTTOMNAVIG_COMMON with the StringBtn keys, which keeps the labels the same on every page. I use the VMNavigBottom from GetNavigBottom and its per-button setters directly. The flags say nothing about Back, so I collapse it every time, and a page that wants it calls OnSetButtonNavigation after setting its flags.

There are edge cases. If GetNavigBottom returns null because the bar does not exist yet, the method returns without doing anything. A flag value I don't handle leaves only Abort visible. The header comment should mention the new responsibility. Tests should cover each flag and check the visibility and enabled state of all four buttons. They should also check that Back is collapsed after every call, that a later set fully overrides an earlier one, and that a missing bottom bar does not throw.